The `Str` helper writes every string with a one-byte fixstr header. A string of 32 or more UTF-8 bytes gets its length bits OR'd into 0xA0, so the header is corrupt and the MessagePack output is broken. Strings of up to 255 bytes should encode correctly, using str8 when they don't fit in a fixstr. `Items` should also read the native array without rebuilding the wrapper for every element.

Right now `Str` always returns `0xA0 | utf8.Length` followed by the bytes. That only works below 32. At 32 and above the length spills into the high bits, and the header byte no longer carries the right length. The writer body registered for 100663730 already handles this inline: fixstr under 32, otherwise 0xD9 plus a single length byte. So I'll give `Str` the same two-branch shape and have that registration call `Str` instead of keeping its own copy. Both paths then produce identical bytes. A single length byte covers 255 bytes at most, and I'll state that limit in a doc comment. I'm not adding str16, since that duplicated logic never handled it either. Longer strings would still truncate the length byte, so callers probably need checking to make sure they stay in range.

In `Items`, the one-liner builds a new `Il2CppStructArray<int>` for the length and again for each element. I'll split it into an early return for a null pointer and then one wrapper that is reused.

Tests should cover lengths 31, 32 and 255, including multibyte text where the byte count differs from the character count. They should also confirm `Items` returns an empty array for a zero pointer.